Several UI setup scripts wrap Screen.height and Screen.width in redundant (float) casts where the expression already divides or multiplies by a float literal. The casts clutter the screen-scaling code. Remove them everywhere so the code reads cleanly, while every computed size, scale and position stays exactly the same.

In Small_Force_Controller, both text setup methods compute fontSize as (float)Screen.height / 1080.0f * 40.0f * m_controller_size, rounded up with Mathf.CeilToInt. Screen.height is an int, but dividing it by the float literal 1080.0f already promotes it to float in C#. That means the cast does nothing. The same redundant pattern shows up in Set_Small_Force_Controller_Size for m_scale_factor, and in Set_Arrow_2 and Set_Arrow_Button_1, where Screen.width and Screen.height are divided by 1920f or 1080f or multiplied by float offsets like 0.052447915f. I'll drop the casts in all of these places together so the screen-scaling code stays consistent.

The one risk is integer division. If any operand in one of these expressions were an int literal, removing a cast would silently truncate the result. Every site I'm touching pairs the screen dimension with an f-suffixed literal first, so the arithmetic and results are unchanged. No behaviour test is needed. A check that font sizes and arrow scales at 1920×1080 still match their current values would confirm it.